The COM interop declarations in CarAPILib (and the related EcuAPILib, ECUConfiguratorLib and DiscoAPILib declarations) pass raw numbers to their TypeLibType and InterfaceType attributes, written in a jumble of styles such as ((short)(4096)), (short)2, 16 and 4288. A reader cannot tell what each value means without looking it up. We want these attributes to state the named flags and interface kinds they stand for, in one consistent style across the interop libraries. The metadata emitted and the runtime COM behaviour must stay exactly the same.

In this file every source (event) interface, such as _IRCEvents, _IExchangeEvents, _IDTCEvents, _IECUFinderEvents, _IPowerManagmentEvents, _ICommonEvents and _IConnectionControlEvents, has [TypeLibType(((short)(4096)))] and [InterfaceType(((short)(2)))]. Each of the generated *_Event companion interfaces carries [TypeLibType(((short)(16)))] alongside ComEventInterface and ComVisible(false). Both attributes have short-taking overloads, so the code compiles and works. The problem is readability. 4096, 2 and 16 are opaque, and the parenthesised cast form looks like leftover generator output.

The numbers map directly onto enums that System.Runtime.InteropServices already defines. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 16 is 0x10, which is FHidden. InterfaceType value 2 is ComInterfaceType.InterfaceIsIDispatch. So I can switch to the enum overloads of the same attribute constructors. That changes only the source text. The resulting attribute values in metadata are the same numbers, so marshalling, the dispinterface behaviour of the event sinks and the hidden status of the _Event interfaces all stay as they are. This is also why I don't delete the attributes or rework the event plumbing. The point is to name the values, not to change them.

I prefer the enum constructors to adding named constants or a helper class. The framework already gives these values meaningful names. Local constants would just add another layer to look up. Using the enums also works cleanly across several namespaces without any shared code.

For combined values I need to be exact. Elsewhere, the dual interfaces such as IQuavirixExchange, IQuavirix, IKWP2000Packet and the ECUConfiguratorLib interfaces use 4288. That is 0x10C0, which is FDual (0x40) | FNonExtensible (0x80) | FDispatchable (0x1000). The sum matches 4288 exactly, so those become a bitwise OR of the three flags. Any value I touch must decompose without a remainder into defined flags, otherwise I'd be silently altering metadata. The same-named _IRCEvents in DiscoAPILib uses fully qualified attribute names, so its replacement should keep the fully qualified enum names. Every file I edit already needs System.Runtime.InteropServices in scope, because it uses Guid and ComImport, so no new using directives should be needed. I should still confirm the DiscoAPILib file still compiles with the qualified form.

Beyond this file, the same cleanup applies to the sibling files that declare _IResponseParameterRecorderEvents and _ISequenceExecutorEvents, to EcuAPILib's _IStreamerEvents, to ECUConfiguratorLib's _IParametersListEvents, _IExchangeUnitEvents and _IPackerEvents, and to the 4288 dual interfaces. There are probably more interop files carrying numeric TypeLibType or InterfaceType values. A project-wide search for those attribute names with numeric arguments still needs to be done, so the style ends up consistent rather than half-converted.

There is no behaviour to test directly. What a test should pin down is that the metadata is unchanged. Reflecting over the interop types and reading TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value should give 4096 and InterfaceIsIDispatch for the event interfaces, 16 for the _Event interfaces, and 4288 for the dual interfaces. Beyond that, hooking a handler onto one of the COM events, for example an _IRCEvents_Event, and confirming it still fires would show the event sinks behave as before. A clean build across all the affected libraries is the baseline check.